DeviceControl in the device manager still uses the old result codes, device type values, device states, ping result values and ping timeout. The shared common and protocol definitions no longer use these, so the class is out of step with the rest of the admin console. It should use the current definitions throughout. The free-address search should report OK, bad parameter, cancelled or ping failure in the console's standard return codes. Ping checks and IP-change requests should report results and device states the same way the other components do, so callers and tests can rely on them.

Right now DeviceControl builds its DLL return codes from SystemAdmin.ErrorClass and SystemAdmin.ErrorDetail. It compares ping outcomes against PingData.IcmpResult and uses ProtocolIcmp.PING_TIMEOUT_MILISEC as the timeout. It tags devices with DeviceTypes.DEV_TYPE_RECORDER or DEV_TYPE_CAMERA, marks them BUSY or NEW, and counts finished tasks against eTaskTypes.NONE. It also calls RecBootP and CamBootP through ChackChangeIpRequest. The shared definitions now probably use CmnDefine.eErrClasses, eErrDetails, eRET and eTimeout, AcResult.SUCCEEDED, SystemAdmin.eSaDeviceKinds, DeviceStates.ErrorPing and New, eTaskTypes.IDLE and CheckChangeIpRequest. I need to confirm each of these against the common and protocol code before relying on it. As things stand the class speaks a different vocabulary from its neighbours.

I will move every site to the current names instead of adding a compatibility layer that maps old constants onto new ones. A shim would keep two sets of meanings alive, and the mapping is not always one to one. Some results change meaning, not just name. A failed device ping becomes class ErrorPing with detail ErrorTimeout, and an address that fails validation gets ErrorPing with ErrorBadParameter. BUSY no longer describes those devices, so it becomes ErrorPing. The NIC check in the warm-up path now compares against AcResult.SUCCEEDED instead of converting an error class, and the one in the string lookup compares against it instead of SystemAdmin.ADM_RESULT_OK.

GetPossibleForUseIpAddresses needs the most care. It now returns eRET values: ERR_BAD_PARM for a count of zero or less, CANCELED on cancel, ERR_PING when the block ping fails, and OK otherwise. The short-result retry recurses from START_HOST_ADDR, which replaces ADM_MIN_IP_ADD. It checks the recursive return, so that check must compare against eRET.OK. Leaving it on the old OK constant would mix two code families. In the per-address loop, an address counts as free when it is not the gateway and its result equals sc_statA.err_t_o. That name is unclear, and I should confirm it is the timeout value the ping fills in. The block ping result itself is compared against AcResult.SUCCEEDED.

In PingDevices, an address that fails validation is never pinged. Its first result is overwritten in the later loop because it has no ping entry, so it ends with ErrorPing and ErrorTimeout. Both codes carry the ErrorPing class, and IsSuccess now checks for eErrClasses.Ok, so a caller looking at the class sees a failure either way. Both key-building overloads still take their first field from the recorder kind regardless of nDeviceType. I keep that and update the comments to the new names.

Other files are affected too. DeviceControl writes "SystemAdmin.eSaDeviceKinds" and similar. If that name does not already resolve here, a project-wide alias to the AcCommon SystemAdmin namespace is probably the cleanest fix, and BaseDevice likely needs it as well. The XML doc on the search method should list the eRET codes it can return.

The tests should use loopback only, since BOOTP needs a real network card. A search on 127.0.0.0/29 from host 5 wanting 2 should return OK. It should find nothing free, because every host answers, and report progress twice because of the wrap-around. A count of 0 should give ERR_BAD_PARM, and a cancelled search should give CANCELED with an empty array. Ping on 127.0.0.3 should give SUCCEEDED. PingDevices on a loopback device should fail with class ErrorPing, which assumes MakeDllRetCode puts the class in the upper 16 bits; I should check that. InitChangeIP_Check should refuse while a camera request is queued and pass again after InitChangeIP.